There is no test showing who may lock, save, unlock or delete a quick app that someone else owns. The wanted behaviour is that a user who is allowed to design quick apps in general, but holds no right on a particular quick app, is refused a permission-denied error on all four of those operations. The administrator and a user who has been given read-write on that quick app must still be able to do them. Without a test pinning this down, a regression in the per-item check could go unnoticed.

The quick app service tests already check reading. The administrator saves a quick app, can get it back, and Bob's get fails with a message starting "AccessDenied", after which the administrator deletes it. Nothing checks the write-side operations (LockQuickApp, SaveQuickApp, UnlockQuickApp, DeleteQuickApp) against a user who holds no right on the item. That is the gap I want to close with a new fact in the same class, built on the AccessCheckTests fixture and the same table set.

The test only means something if a refusal comes from the per-item check and not from a missing class-level right. So I grant Ann FullControl and Bob ReadWrite on both the QuickApps and the Workflow ACLs through SecurityService.AddACLData. That needs the Security model namespace imported. If Ann simply had no ACL rights at all, she would probably be refused for the wrong reason, and the test would prove nothing about item rights.

The quick app is built with Claims under the system resource. I give Bob read-write in two places: in its design settings' ResourceAccessTokens with AccessType.Normal, and in its associated process data with AccessType.Update. I expect a save to touch the process as well, so Bob needs rights on both. The administrator saves the quick app. I then put the four operations in one array of delegates keyed on the session, so the same calls run for every user. The save delegate re-reads the item through the administrator's session so that the read itself cannot be what fails.

Each of Ann's calls must throw a message starting "IOMPermissionDenied". That prefix differs from the "AccessDenied" seen on get, and I assert it exactly. Afterwards the administrator unlocks the item, so that any lock state left from saving or from Ann's attempts does not get in the way. Probably the save leaves a lock, but resetting it explicitly keeps the test independent of that detail. Then the administrator and Bob each run lock, save and unlock in that order, and Bob finishes with the delete. The test's closing check that the QUICK_APP store is empty then proves that Bob's delete really removed the row. That matters because otherwise the delete would only have been shown not to throw.

The test must refer to Ann's and Bob's identities, which are private constants in AccessCheckTests, so they have to become internal. Ann appears only as an ACL holder and never as a token on the item, so no "None"/NoAccess permission token is involved here. The alias of PermissionType.None to NoAccess, and the repository's dropping of such entries, are separate matters I leave to their own tests.